In this demo strategy the counter incremented on every tick is called OpenCount, but it counts ticks received, not positions opened. Readers copying these demos into their own strategies are misled, and the local in the trade callback has a cryptic name too. The names should say what the values hold, with no change in behaviour, consistently across the sibling demo strategies.

The field is declared, reset to zero in OnStart, and incremented once per call in OnTick. OnTick then sends a buy at the best ask whenever the value is a multiple of 60. Nothing about it tracks opens: it goes up on every tick whether or not an order is sent. The doc comment already says it counts ticks, so the name is the only thing out of step. In the trade handler, the order fetched with GetOrderByOrderSysID is held in a variable named lo, which tells the reader nothing. I'll rename the field to TickCount and the local to order. The OnStart reset, the modulo-60 check and the printed text stay exactly as they are. This is a pure rename. There is no logic change, so I don't need to touch the condition or the reset.

The same OpenCount pattern is copied into the other demos (连续平仓, 开仓平仓, StockTest), so I'll rename it there as well, keeping the demos consistent. In 连续平仓, the bidprice and askprice locals are swapped relative to ASKPRICE and BIDPRICE, so I'll fix those names at the same time. Before finishing, I should grep the project for any remaining OpenCount references. A test is hardly needed. At most I'd check that the orders still fire on ticks 60, 120 and 180, and that the log output is unchanged.